DecodeUtils still depends on MPModel just for hex/byte conversion helpers, such as hex-string-to-bytes and bytes-to-spaced-hex. The decode library should do these conversions with its own tooling, with no MPModel reference. Output stays the same: event byte previews and CRC computations must not change.

In the MPMLite event code, the only use of the MPModel.Conversions import is to build SelectedBytes. That code takes at most 25 bytes from offset 0, formats them as spaced hex through CHexTools, and appends "..." when the event holds more bytes than that. CCRCTools uses the same namespace only for CHexTools.ConvertHexStringToBytes. The fix is to drop the cross-project import and call CByteTools in the DecodeUtils namespace, which needs no using. I could have kept CHexTools and copied it, but two helpers with the same purpose would drift apart.

The methods keep the same names. I still need to check that CByteTools really provides ConvertBytesToHexStringWithSpaces and ConvertHexStringToBytes with the same output format: separator, case, no trailing space. The CRC path takes the first two converted bytes of a computed CRC string, so parsing must match exactly. Tests should pin the 10-byte and 40-byte preview strings and one known ComputeXor/CRC result. Other files still using CHexTools probably need the same swap.